Three behaviours of the game client have no end-to-end coverage, so a regression in any of them would go unnoticed. First, a move a player makes while it is the opponent's turn should be held as a premove, with both squares highlighted, and played as soon as the opponent moves. Second, a puzzle built on an empty board from the piece picker should keep the castling right the creator leaves on, so castling is accepted when solving. Third, the analysis view after a finished game should offer "Text After the Move", and should ask about a new variation when a move is played mid-game.

The scenario tests already drive the real programs through scripted steps. They use the existing helpers: Game for two linked devices, Steps and Move for input, Screens to split the "show" dumps, and LogIn, Board, Panel and Menu for common paths. None of the current tests touch premoves, the puzzle creator's piece picker and castling options, or the post-game PGN holder. Those flows have many steps and depend on timing, so I want them scripted once and asserted on what the screen shows, not on internal state.

For the premove, I give the coach's device a move one second in, while it is still the other side's turn. I then take a screen almost at once. That screen should have premoveHighlight on Square[52] and Square[36] and no notationItem at all, which proves nothing was played yet. Riya's side moves at three seconds, written as Move(21, 21), whose form is a little unclear to me. After that, both the coach's later screen and riya's own screen should list "1... e5" as notation item 1. Checking both devices shows the premove really went through the server and was not only drawn locally.

For the puzzle creator, the picker is awkward to use. You tap a picker, then a square, and the picker stays selected until you tap it again. After Pick Black, the king's picker index moves to 6. I will wrap that in a small local Place function and write the indices down in a comment, so the next reader does not have to work them out again. The setup is a white king on square 4, a white rook on 7, and a black king on 60. The castling popup should show whiteKingCheckmark with no whiteKingGreyout, and blackKingGreyout should be present. Then I solve and push e1g1 through makeMovePawnRequest. The result must not be "Improper Puzzle", and the variation panel should read "1. O-O\n". That last check pins the real concern: the right shown in the popup actually survives into the solving position.

For analysis, the quickest finished game is against the computer. I play one move, resign through the game menu, confirm, and close the LosePopup. OnTextAfterClick on pgnHolder should open PGNAddTextPopup with the header "Text After the Move" and moveText "a6". I expect a6 is the computer's reply, so this depends on that reply being the same every run, which I should keep in mind if the test turns flaky. I then close it, step back once with OnLeftArrowClick, and play e7e5. That should raise a ConfirmationPopup headed "New Variation?" and not quietly overwrite the line.

The fragile parts are the fixed waits and the hard-coded child indices such as SinglePawn and Square. If any of them are slightly off, the test can pass or fail for the wrong reason. For that reason, the premove and puzzle tests have a negative check next to the positive ones: no notation before the opponent moves, no white king greyout, and no improper-puzzle message.

Whether these pass as they stand, or need fixes in the client or server, still needs a look when I run them. I will keep the account and the "wait" budget in line with the neighbouring tests, and put the three new facts before the existing PGN upload test.